File queries filter only by whether the user can read the owning card. A file with a restricting access mode still shows up for users outside its access list. Queries should return such a file only to the departments and cards on its list. Listing and page counts should then match the file's own read rule.

In RefFileQueryRightsCheckerDelo, the query over IRefFile is narrowed inside paging to files whose IsnRefDoc appears in DocRcReadViews for the user. That check ignores the file's AccessMode and its RefFileAccesses list. A file that restricts access therefore appears to anyone who can read the card, even though the per-file read rule would refuse it.

I am adding a second Where, also inside ModifyQueryInsidePaging, so page counts keep reflecting only readable rows. A file passes when its AccessMode is null, when it is at most FileAccessMode.All, or when some access row's DueDep matches one of the user's dues. The dues are the keys of UserCardsByDue plus UserCl.DueDep. I build that list into memory first so it translates as a Contains. I still need to check that the ordering of FileAccessMode values really makes "<= All" mean non-restricting. A test should show that a restricted file is visible to the card it names and hidden from another card with the same card rights.